In the map editor, choosing a map with File > Open loads it and closes the dialog, but an exception is logged right after. Opening a map should load it and close the dialog cleanly, with no error in the log, so that editor sessions and tests stay trustworthy.

The open dialog loops over LevelEditor.info, and when the clicked entry matches it calls LevelEditor.LoadMap with "Map/" plus that entry's Name, sets LevelEditor.info to null and calls Close(). The loop then carries on. Its next check of the loop condition, or the next read of LevelEditor.info[i], probably reads the now-null array and throws. The map itself loads, which is why the existing assertion on the node count still passes and the fault went unnoticed. The simplest fix is to break out of the loop once the chosen map is handled. I could instead keep info alive until after the loop, but nulling it is how the dialog marks itself done, so leaving the loop at once is clearer. I still need to check that GUI.EndScrollView() after the loop runs correctly in the frame where Close() was called.

In the test, after the click on CourseMap.json and one frame, I want to assert that nothing tagged "[exception]" was logged, and pass play.Screen so a failure shows what was on screen. I will also update the summary to say that Open closes the dialog.